When a file-watcher event fails while processing a reply file whose name starts with "ESK_", the outer error handler deletes it. The reply may still be mid-write, so it is lost. Such files should survive the failure and be read again on their next change event.

Right now any exception in the watcher handler lands in the outer catch. That catch logs the error and then deletes the file at e.FullPath, so a bad file cannot keep failing on every later change event. One such failure is ConvertJsonToEmailSession returning null, which makes the emailsession.user_email dereference throw. For an "ESK_" reply that is probably still being written, a partial read fails the same way, and deleting the file throws away a reply that would have been fine a moment later. PreviousWatcherFilePath also probably stays set to this path. I suspect that makes the next event for the same file get skipped, but I still need to check how that field is compared.

In the catch I'll clear PreviousWatcherFilePath so the next change event reads the file again. Then, for names starting with "ESK_", I'll return before the delete. Other files are still deleted as before, so the loop guard stays for them. An exception-type filter would not tell a partial write apart from bad content, so the decision is made on the name. The downside is that an ESK file that is truly corrupt now stays on disk and fails on each change event. I accept that. The inline comment about the null dereference needs updating to match. A test should check that a failing "ESK_" file still exists and is read again on a second event, and that a failing non-ESK file is still deleted.